The menu style has a colour field named Gold, yet its value is a light violet, (0.72, 0.45, 1, 1). The comments around it also speak of a "gold trim", even though the panel is drawn dark violet with violet trim. Anyone reading or extending the menu code is misled about what the colour looks like and what it is for. The name and the comments should describe the colour's real role, which is the trim and title colour of the menu panels, and the actual colour should not change.

In MenuStyle, the public field Gold holds the colour used by DrawPanel for the four two-pixel trim strips along the panel edges, and for the title label's text colour when s_title is first built. The value is a light violet, clearly not gold. The class comment says the trim and title are "in the Gold color", and the DrawPanel comment says "gold trim". The name probably comes from an earlier palette. Either way, it now misdescribes the colour, and someone picking a colour for a new widget could be misled by it.

I could rename the field to something like LightViolet, but that ties the name to a hue again and would go stale the same way if the palette changes. Naming it for its role, TrimColor, fits how DrawPanel uses it: the edges and the title. Highlight and PanelColor already follow that role-based pattern. The RGBA value stays exactly as it is, so nothing changes on screen. I will also update the class comment to say "a light violet trim and title (TrimColor)" and change the DrawPanel comment to just "trim".

Because the field is public static, other code in the project may refer to MenuStyle.Gold, for example other menu screens drawing in the same accent colour. The diff only touches this one file, but I still need to search the whole project and rename every such use, or the build will break. I will not keep an alias named Gold, since that would preserve the misleading name. No behaviour changes, so the main check is that the project compiles. If there are rendering tests, a simple test could confirm that TrimColor still equals (0.72, 0.45, 1, 1) and that the panel trim and the title text use that colour.